Two faturável operations behave inconsistently. When a folha is deleted, its records are regenerated using a different test from the one saving and authorizing use, so the wrong regeneration path can run. Changing a faturável's values returns the stale timestamp the client sent in. Deletion should branch the same way as save and authorize, and the value change should return the timestamp actually stored.

In the deletion path, before the folha is reloaded and deleted, the code picks between GeraFaturaveis and GeraFaturavel by checking folha.IdItemDeContrato for null. The comment there admits that saving and authorizing check IdCliente. If the two fields are not always null together, deletion regenerates records differently from how they were created. I'll switch the test to IdCliente to match the other two paths rather than change save and authorize, since those are the established behaviour. I'll also update the comment so it stays accurate.

In the value change, AlteraValores writes and SubmitChanges runs, but the method returns valores.TimeStamp, which is the concurrency stamp the client already had. The client's next update would then probably fail or compare against an old stamp. After the submit, I'll reread the row with repo.Faturaveis.Consulta(valores.IdFaturavel) and return its TimeStamp. This has to happen before CommitTransaction, inside the same unit. A test should check that two consecutive value changes using the returned stamp both succeed. Another should check that deleting a folha with IdCliente set but IdItemDeContrato null takes the single-record path.